Several print preview methods compute page-padding or page-width values into local variables that are never read. This clutters the code and likely produces unused-variable compiler warnings across the print forms. Remove that dead state so each preview only computes what it actually uses.

In this preview method I compute `width` from `flowDocument.PageWidth` minus the left and right padding and pass it, cast to int, to `GenerateMainHeader` and `GenerateTwoFieldInLine`. Right after it I also store `left = this.flowDocument.PagePadding.Left`. As far as I can tell from the method, nothing reads it. The header already receives the padding directly through `header.SetPreview`. The same leftover shows up in many sibling prints under names like `x`, `leftMargin`, `moveleft`, `leftPadding`, and a `pageContentWidth` that subtracts the left padding twice. It looks like copy-paste residue rather than a layout that was never finished.

I'm deleting the unused locals outright. I'm not wiring them into a layout call, because that would change output that currently renders correctly. Reading `PagePadding` has no side effects, so removing it is behaviour-neutral. I still want to search each method for any later use before deleting. No test is needed beyond confirming that the build passes without those warnings and that the previews render the same as before.